The using-block of the workers-dictionary merge strategy for the personified-accounting insured-person form still carries commented-out "//HLREMOVED" using directives. They are dead noise that confuses readers about what the file depends on. The header should list only the namespaces actually in use.

Right now the strategy's using-block mixes real imports with three commented-out ones prefixed "//HLREMOVED": LANBEREL.UI.Wpf.FormHelpers, LANBEREL.WpfFormEngine.Common and LANBEREL.UI.Wpf.Helpers. Being comments, they have no effect on compilation. They only suggest dependencies that no longer exist. The cleanest fix is to delete them outright. I don't want to restore them, because the code compiles without them, and leaving them as comments keeps the clutter. The remaining imports stay exactly as they are, including Unity, Utility.Collections, Utility.Extensions, ExecutionForms and FormBuild.

The same leftover marker appears across many files in the form engine, such as the sibling merge strategies, event classes and VOC view models, so I'm cleaning those together in one sweep. This is consistent and has no behavioural impact. No test can meaningfully pin this down. The check is that the solution still builds, and a search for "HLREMOVED" should probably come back empty afterward.